Every in-process game test that needs the local game server repeats the same setup: create a uniquely named temp data folder, start a server on a free port, point GAME_SERVER_URL at it, and then clear the variable and delete the folder afterwards. The mail test, the PvP test and the guild player test each carry this block, with slightly different folder prefixes. Any test body that runs inside GamePlayer.InFreshGame should get a running server without arranging it itself. That way each test reads as the player's steps and assertions alone, and server handling cannot drift from test to test.

Today the mail test's body inside GamePlayer.InFreshGame builds a path under the temp directory named "mail-tests-" plus a GUID. It starts GameServer.GameServer on GameServer.FreePort() with that folder, sets GAME_SERVER_URL to server.Url, and runs the real steps inside a try. The finally resets the variable to null, the using block disposes the server, and afterwards the folder is deleted. The steps themselves are: boot in process, wait, fetch mail, open OpenMailPopup, receive the 100 diamonds, and check that a second receive is refused and that the received state survives a refetch. The PvP test and the guild player test wrap their steps the same way, using "pvp-tests-" and "guild-player-" folders.

The need is duplication. This setup is not about mail, PvP or guilds. It is what every test that talks to the server must do before GamePlayer.BootInProcess, and each copy is a chance to get the cleanup order wrong or forget a step. The nesting also pushes the real assertions two levels deeper, so the intent of each test is harder to see.

I want the whole lifecycle owned in one place next to InFreshGame, so tests stop doing it themselves. Another option is a helper that each test calls, or an xUnit fixture. A helper still needs every test to remember it. A fixture shares one server across tests, and that breaks the "fresh game" promise these tests rely on: the mail test expects the welcome mail to be unreceived at the start, and the guild test expects no guild. So the shared harness should start a server on a free port with its own throwaway data folder for each InFreshGame run. It should set GAME_SERVER_URL before the body runs, and then clear it, stop the server and remove the folder, even when an assertion throws. That shared harness code still needs a look to confirm it does all of this, and in that order. I should also check whether any InFreshGame caller does not want a server. Starting one for them is probably harmless but costs a little time.

In this file the mail steps stay exactly as they are, just moved out of the wrapper and un-indented. Once the body no longer uses Path, Guid, Environment or Directory, the System and System.IO usings become unused and can go. The PvP file is the same case. The guild player file still needs System for something else, so only System.IO goes there.

Edge cases: the folder delete ran after the using block, so it was skipped if the test threw. Centralising lets the harness clean up on failure too. The environment variable is process-wide. If tests ran in parallel inside one process they would overwrite each other's URL. The harness should either keep these runs serialised or already isolate them, and I should check which one it does. The folder also has to be deleted only after the server is disposed, so no files are still held open.

For verification, the mail test itself is the pin. It should still see "欢迎来到游戏" and the greeting text, get "领取成功！" and exactly diamond + 100, and then get "没有可以领取的邮件！" with the mail still marked received after a refetch. Running it more than once in a row should pass each time, which shows every run gets fresh server data. The PvP and guild tests passing in the same run shows the shared setup serves them all.